The colour vector chart settings expose a property misspelled as `TextForRefernceSpectrum`. Anyone configuring the reference-spectrum legend text has to type the typo. The property should be spelled `TextForReferenceSpectrum` everywhere, so the public API reads correctly and is easy to find.

The colour vector settings interface declares `TextForRefernceSpectrum` alongside a correctly spelled `TextForTestSpectrum`. Two settings classes implement it, the one in DataImpl and `ColourVectorChartSettings`. Both set it to `Defaults.ReferenceSpectrum` in their constructors. The IESNA/ANSI spectral chart reads it when it draws the reference legend label. The only problem is the spelling. Behaviour and default values stay the same.

I could add a correctly named property and keep the old one as an obsolete alias. This is a plain rename, though, and the interface and every implementer change together, so I rename everywhere at once. That breaks any outside caller or serialized settings keyed on the old name. I still need to check for persisted settings files, bindings, or reflection that use the string name. A test should assert that both settings classes default `TextForReferenceSpectrum` to `Defaults.ReferenceSpectrum`, and that the chart legend renders that text.